The AppDataContract message classes no longer line up with the current XmlManagedMsg library. Their field-definition lookups hand the field id to `XmlManagedMsg.Fdef` as an unsigned value, although the id arrives as a signed integer. They also import a `XmlManagedMsg.Helpers` namespace that these classes should not depend on. I want this contract file, and its sibling contract files, to build cleanly against the library as it stands. Every field definition should keep its current name, type, id and flags, so that serialization behaves exactly as before.

Today each `getFieldDef` case in this file builds its `XmlManagedMsg.Fdef` from five things: the field name, a `PrimitiveType`, `(uint) fieldId` and two booleans. The id comes in as the method's parameter, probably an `int`, as it is in the sibling contracts that declare `getFieldDef(Int32 fieldId)`. It is then widened to unsigned only for the constructor call. The file also opens with `using XmlManagedMsg.Helpers;` next to `using XmlManagedMsg;`.

The cause is that the library and the contracts disagree. The `Fdef` constructor should take the id in the same signed form the lookup receives, as one sibling contract already does when it passes the literal 13248873 directly. So the cast is at best redundant and at worst forces a different overload or a conversion error. The Helpers import is dead weight, and if that namespace is no longer part of the library it is a compile error outright. Other contracts in the set show the same drift in a different form: they still spell `XmlManagedMessages.XmlManagedMsg.Fdef` where plain `XmlManagedMsg.Fdef` is now the right path.

I plan to drop the `(uint)` cast and pass `fieldId` straight through, and to remove the Helpers using. I considered two alternatives. A wrapper or extra constructor overload in the library that accepts `uint` would keep the old shape alive and leave two ways to say the same thing. Casting the other way at each call site would just move the noise around. Passing the parameter as is matches the non-cast sibling and the library's intent. Before deleting the using, I still need to confirm that nothing in this file refers to a Helpers type unqualified; the namespace import is the only reference I'm aware of.

On edge cases, every id in these switches is a positive literal well inside the signed 32-bit range, for example 12822932, 1413303, 3815103, 11610463, 1027615, 12435187, 10144108 and 4222188. Removing the cast therefore changes no numeric value. The `fieldId % 10` dispatch and the case labels stay as they are. I am also leaving the `PrimitiveType` arguments and the boolean flags untouched. One example is `error`, which the inline comment notes is a single `GenericResp` declared as `List`. Whether that typing is right is a separate question that still needs its own look, and it is not part of making the id argument compile.

The same edit has to happen everywhere the pattern appears. That includes the contract with the `user` field, the one that builds `Fdef` via `(XmlManagedMsg.PrimitiveType)13` for `error` and `clientsFileSystem`, and `DataMigratorSubclientProp`. That last class carries a summary comment describing the fourth argument and its List/String quirks; since it only narrates those quirks, it can go. The contracts still using the `XmlManagedMessages.XmlManagedMsg` prefix need that prefix shortened in attributes, `getClassDef`, `getFieldDef`, `getAllFields` and `getFieldAttribute`. Any generator template that emits these files probably needs the same change, or the cast will come back.

For tests, I want a check that calls `getFieldDef` for each id in this file and asserts the returned definition's name, primitive type, id and list flag. For instance, 12822932 should yield `clientsVMs` as a List with the flag true, and 3815103 should yield `filterQueryCount` as an Int with false. Unknown ids should still return null. A round-trip serialization of a populated message is worth pinning too, so that dropping the cast is shown to leave the wire format unchanged.